Two drag-and-drop problems in the view code need fixing. Looking up a visual child of a given type sometimes returns nothing even though a matching element exists deeper in the tree. Also, when a new drag target adorner appears, the insertion cursor can stay unpositioned until the pointer reaches another item.

FindChild walks the children of o with VisualTreeHelper. When a child's type differs from childType, it recurses and assigns the result to foundChild but keeps looping. A match found inside an early child's subtree is then overwritten by the search of later siblings, usually with null. Only a direct type match breaks out. I want the loop to stop as soon as the recursive call returns something non-null. That keeps the existing structure and the first-match order, and I prefer it to collecting candidates or reworking the method.

In the drag-over path, a fresh adorner with its _insertionCursor is built and stored in DragDropData._dragTargetAdorner, and then the method returns. lastItemNo probably caches the item index where the cursor was last placed, so later updates are skipped while the index is unchanged. A stale value can leave the new cursor unplaced. Resetting it to -1 there forces the next pass to position the cursor. A test should cover a nested match in the first child followed by siblings without one, and entering a new target over the same item index as before.